In SpriteItemListData, four methods save and restore sprite state: they back up and later restore the touch flags, and they hide and later restore draw state. Each one stores the result of DataArray() in a local simply named "array". That generic name says nothing about what the collection holds, and it reads awkwardly beside the backup arrays it is indexed against. I want the local in all four methods renamed to something descriptive that ties it to DataArray() and is the same everywhere. Behaviour must not change at all.

Today the touch-disable routine, the touch-restore routine, the draw-restore routine and the draw-hide routine all start by fetching DataArray() into a local called array. They then walk that array next to m_TouchBackup or m_DrawBackup. In the saving routines the backup is sized to array.Length, and each element's spriteObject.isTouch or IsDraw value is copied into it before the flag is cleared, either with isTouch = false or DrawCtrl(false). In the restoring routines the loop runs while i is below both array.Length and the backup's length, and writes the saved values back. The draw routines then handle m_SpriteTextList with m_TextBackup in loops that never touch this local.

Nothing here is broken. The trouble is readability: "array" is the least informative name possible, and in these methods several arrays sit side by side. Naming the local dataArray matches the method it comes from and makes the pairing "dataArray[i] with m_DrawBackup[i]" read clearly.

I am keeping this to a rename of the local in these four methods only. Other options are possible, such as turning DataArray() into a property or merging the paired save/restore loops into a shared helper, but those would change structure and widen the review surface for what is a naming fix. The early returns at the top of each method, the double bound in the restore loops, and the order of "save the flag, then clear it" all stay exactly as they are. The text-list loops are not changed. I also need to check that no other variable in these scopes is already called dataArray, so the new name does not shadow or clash with anything.

Because this is a pure rename, there is no new behaviour to test. Existing coverage should still pass. If I add tests, they should pin down that disabling then restoring touch leaves every sprite's isTouch as it was, and that hiding then restoring draw state returns each sprite's IsDraw to its earlier value. That includes the case where DataArray() returns a different length from the stored backup, where the restore loop stops at the shorter of the two.